The blue entry in the ColorController palette shows up visibly off. Its red channel is divided by 225 instead of 255, unlike every other channel, so its red comes out slightly brighter than intended. The colour should match the intended 88/255/214 RGB value.

The palette in ColorController builds five Color values by dividing 0–255 byte values by 255 to get the 0–1 floats Unity expects. Index 2, labelled Blue, divides its red component by 225. That makes red about 0.391 instead of about 0.345, which shifts the shade. The existing comment flags this as unlike every other channel, so it reads as a typo rather than a deliberate tweak. I'm changing the divisor to 255 and dropping the comment, since it would no longer be true.

I could restructure the table with Color32 or a helper that takes byte values, which would rule out this kind of slip. But that's a wider change than the bug needs, so I'm keeping the existing pattern. Nothing else in the palette changes. A test should check that color[2] equals (88/255, 1, 214/255, 1) within float tolerance.